Exporting stud editor data to an Access file, and importing it back, does not reach the file named by DatabaseName. The file path has to be picked up reliably so the export and import round-trip through a real file.

The stud editor export and ImportStudEditorStuds both build an ODBC string for the Microsoft Access driver with blank UID and PWD, and pass the file path under the DBQ key. The connection layer we now run against probably takes the target file from the Database keyword and does not read DBQ. So the path is dropped, and the save or read goes somewhere else or fails. Both methods catch failures quietly, which hides the problem from the caller. I will pass the path under Database= and leave the driver and the blank credentials as they are.

The anchor and bolt editor export and import build the same string, and the anchor comment says the import must match the export. They have to change together. While I am in the bolt import, it should write to the class's own this.connectionString, not to the file being read. A test should write tables to a temporary file through the export, read them back through the import, and check the rows actually arrive.